The report controller exposes its per-page starting row indexes under inconsistent, vague names. Reports use Page, Item or ArrayList for the same thing, which makes the ToPage cut-off hard to read and maintain. One clearly named accessor should be used everywhere, with printing behaviour unchanged.

In this excess-tips report, each new page during a measuring pass increments TotalPages and stores PrintIndex in go_RpController.Page(TotalPages). On a real print run, once the page is full, the code checks whether PrintIndex has passed Page(ToPage). If it has, it sets HasMorePages to False and exits. The name Page suggests a page object rather than the index of the page's first row. Other reports reach the same storage through Item or ArrayList, so the meaning has to be worked out again in each one. I am standardising on FirstIndex, which says exactly what the value is.

This is a rename only. The comparison stays strictly greater-than, and it still runs only when MeasurePages is False. Every report that reads or writes this array needs the same change, including the ones using Item or ArrayList. I also need to check that the controller really exposes FirstIndex with the same indexing. Several comments elsewhere still refer to Page and should probably be updated. A test should confirm that printing a ToPage range stops after the same page as before.